The main window is gaining dataset and report explorer trees, docked report windows and drag previews that show an item's picture. The shared helper class cannot yet search an element's visual tree downward to find a nested control of a given type. It also cannot load an icon file at a chosen pixel size, so small icons come out blurry or badly scaled. Both are needed, and walking up to a parent should read as naturally as walking down.

Today the helper class has FindParent<T>, which walks up from a DependencyObject until it reaches an element of type T or runs out of parents. It is a plain static method, so callers write Helpers-style calls instead of element.FindParent<T>(). I will make it an extension and add FindChild<T>, which does a depth-first walk over VisualTreeHelper children. It returns the first match, checking each child itself before that child's descendants. I am using the visual tree rather than the logical tree because the target is usually something inside a template, such as the grid in a control template or the ScrollViewer in a tree view. The logical tree would miss those. FindChild returns null if nothing matches, and also if the templates have not been applied yet. Callers must handle null.

For icons, a multi-size .ico file loaded through an Image source only gives the default frame, and WPF scales that badly. I will use BitmapDecoder.Create with OnLoad caching and pick the frame whose PixelWidth is closest to the requested size. When two frames are equally close, OrderBy is stable, so the earlier frame wins. An icon file with no frames would throw, which is acceptable for bundled resources. Tests should check that a 16-pixel request against a 16/32/48 icon returns the 16 frame. They should also check that FindChild finds a nested control and returns null when there are no children.